The exception logger quietly swallows any failure of its own write, so a broken error stream goes unnoticed and the class comment promises it never throws. Make it a plain write to standard error that lets such failures surface, with documentation that matches.

Right now writeExceptionData wraps its single Console.Error.WriteLine call, which writes the "[DorraLio] " prefix, an HH:mm:ss timestamp and the text, in a try/catch that discards every exception. That hides a misconfigured or disposed error writer, which is exactly the situation where I'd want to know something is wrong. I'm dropping the catch and keeping the same line format, and I'm trimming "never throws" from the class summary so the comment no longer makes a promise the code doesn't keep.

The trade-off is that callers which log from inside their own catch blocks, such as the handlers in TableCreation, can now have a logging failure escape where they used to return quietly. Those call sites probably need a look. A test should pin down the exact prefix and timestamp format on standard error, and check that an exception thrown by the error writer now reaches the caller.